The search engine class and the code around it use cryptic short names: `seal`, `eal`, `di`, `sore`, constructor parameters `o` and `sf`, and `c` in Search3. These make the voting logic hard to follow. The names should say what each thing holds, so readers can see which list has engine type names, which has instances, and which has vote counts. Behaviour must stay exactly the same.

In `SearchEngin`, `eal` is a public static ArrayList with the fully qualified type names of Search1 through Search4. The constructor fills it, sets `Amount` from its count, then for each file in `Config.Files` creates one instance per name through `Type.GetType` and `Activator.CreateInstance`. Each instance goes into the private `seal`, which `Run` walks to start one thread per search. The names give no hint of any of this. I'll rename `seal` to `searches` and `eal` to `SearchEnginNames`, reusing the existing spelling of "SearchEngin" so it reads the same as the class and the `SearchEnginName` field on `CallBackObject`. The strings themselves stay as they are, since they must match the real type names for reflection.

`eal` is public and static, so every outside use must follow the rename. The result-collecting code indexes it twice when comparing against `SearchEnginName`, and a test asserts that Search4 is in it. Probably no other callers exist, but a search of the project will confirm that. While I'm at it, I'll rename the vote tally `di` to `votes`, `sore` to `score`, the `CallBackObject` constructor parameters, and Search3's `c` to `p`. These are purely local, with no change in logic. The existing test that checks Search4 is listed, now via `SearchEnginNames`, shows only that the public field still holds Search4, not that it still holds the same contents.